The export start and end time pickers on the settings page don't reliably show the saved times when the page loads, and when nothing has been saved yet they don't show a sensible time. Both pickers should load the stored time correctly, and when no time is stored they should fall back to the current time.

Right now the page assigns the stored string to the picker's Text property. It calls ExportStartTime.ToString() and ExportEndTime.ToString() on the stored value and expects a time-of-day string like "14:30:00", which the picker should then show as 02:30 PM. Assigning Text relies on the picker parsing that text, and a nearby comment in related code says Mono's picker does not do this. An empty stored value also has no defined behaviour. I'll set Value directly instead. If the stored string equals "", I use DateTime.Now. Otherwise I use DateTime.Parse. DateTime.Parse turns a bare time string into today's date at that time, so it gives the same result as the DateTime.Today plus TimeSpan.Parse approach that another page uses. That approach, though, doesn't handle an empty value.

The same load code should change on the sibling settings pages, including the import pickers where a page has them. Only "" is treated as empty. A null or malformed value would still throw when parsed, and that probably needs a look. A test should check that "14:30:00" loads as 02:30 PM and that "" loads as roughly the current time.